The join-pattern plumbing in FindingRoots checks and updates its getResult/sendResult bit mask using bare numbers (1, 2 and 3), and the comments explain them as "mask 3" and so on. A reader has to work out that 1 means a waiting getResult caller, 2 means pending sendResult messages and 3 means both. Several sibling classes use the same scheme. The wanted outcome is that every mask operation here says by name which channel state it refers to, with behaviour left exactly as it is, so the synchronisation logic is readable and a value cannot silently drift between uses.

Right now scangetResultsendResult wakes one queued getResult caller only when match(3) holds. sendResult enqueues a message and, if match(2) is false, sets bit 2 and scans. getResult reads match(1) to decide whether to queue behind earlier callers. It clears bit 1 once the queue is empty, breaks out when match(2) holds, and otherwise sets bit 1 and waits again. After dequeuing it clears bit 2 if sendResult is empty, then scans. The logic is sound, but all of it rests on numbers whose meaning lives only in comments.

I want to replace each literal with a named mask: mcsharp_mask_getResult for 1, mcsharp_mask_sendResult for 2, and mcsharp_mask_getResultsendResult for the combined test. These are the same names the other generated-style classes use. MatrixMult declares them as private consts, building the combined one from its two parts. I still need to check that FindingRoots declares its own set with those exact values. If it doesn't, the declarations go in alongside the BitMask field, with the combined mask written as the OR of the two rather than as 3. An enum or a small helper would also work, but it would break from the pattern the sibling classes follow. Plain int constants also keep the BitMask calls unchanged.

The values must stay 1, 2 and 1|2. Anything else would change when a waiter is woken, or let a caller dequeue from an empty queue. The scan comment no longer mentions "mask 3". The comments about bit 1 and bit 2 can stay, since they describe the same bits the names now refer to. GracefulGraph, Mergesort, MSort, Fib and MessageBridge get the same treatment for their own channels. Fib's three-way mask is the one to double-check, since its combined value covers three bits.

Since no behaviour should change, a test should pin down the existing semantics. A getResult call made before any send blocks until a sendResult arrives. Several sends queue up, and successive getResult calls take them without blocking. Multiple waiting callers are released one per message. After the last message is taken, the next getResult blocks again.